When Al.exe fails to produce a satellite assembly, whether through a nonzero exit code or a missing output file, the failure is only logged. The caller carries on as if the write succeeded. The caller needs to learn of the failure so a broken localization build does not pass silently.

After the process exits, the code checks `proccess.ExitCode != 0 || !_directoryHelper.FileExists(outputPath)`. In either case it logs an error with the exit code, whether the file exists, the arguments and the captured stdout, and then returns normally. The comment above the check admits that the caller is never told. A silent return here means downstream steps probably go on with a missing or stale satellite assembly.

I'm keeping the log call, since it holds the full arguments and stdout that are useful for diagnosis. After it, I'll throw an `InvalidOperationException` that names the output path and the exit code. A bool return value would also work, but every caller would have to check it, and this method seems to be void today. An exception surfaces the failure without any change to callers. I'll update the comment to match. One thing to watch: the log uses `File.Exists` while the condition uses `_directoryHelper.FileExists`, so the message can disagree with the check under a mocked helper. Tests should cover three cases: nonzero exit, zero exit with no output file, and the success path, which must not throw. Callers still need a look to see whether any of them should catch the exception.